The comments in the USB blocking compliance rule describe outcomes with old level names such as UNKNOWN, NORMAL and WARNING. The code itself returns ComplianceRuleLevel.Gray, Green and Yellow. Someone reading the rule has to translate between the two vocabularies, and the mismatch makes it easy to misread which branch produces which level. The comments should name the levels exactly as the enum does. The same cleanup is being applied across the other compliance rules and the engine so the whole module reads consistently.

The USB rule starts with level Gray. It returns early when the machine lacks USB support or when the service check fails. It rates only Success or CACHE query results, and it moves to Green only for a deserialized object whose version is "1.0" or "1.5". From there, an unacknowledged, in-date, non-INFOONLY alert raises the level to Yellow. If the alert XML throws an XmlException, the level goes back to Gray and the error is logged.

The comments describe all of this accurately except for the names. They say UNKNOWN for Gray, NORMAL for Green and WARNING for Yellow, which are probably older display terms. Nothing in the behaviour is wrong. Only the wording drifts from the enum members the code actually assigns.

I considered keeping the old terms and adding a mapping note somewhere. That would leave two vocabularies in play. Renaming the comments to the enum member names ties each sentence directly to the literal next to it, so I'm doing that instead. The sibling rules and the engine are getting the same treatment, replacing UncheckedLevel, OkLevel, ViolationLevel, ERROR and CRITICAL with Gray, Green and Red. This file should match them.

In this file, that means five comments change wording:
- the unsupported-machine early return,
- the Success/CACHE gate,
- the version gate,
- the Yellow alert condition and the XmlException fallback, where "back to Gray, even if it was Green" must stay true to the assignment beneath it.

I must not alter any condition or assignment. No test is needed for comment-only edits, but the existing checks for this rule should still pass unchanged.